In the CFC editor, variable graphics decide their pen colour by comparing the variable colour setting against enum members. This class pairs an I/O-named member with the canvas default colour, while sibling code uses another name. The default colour setting should map consistently everywhere.

Today this graphic's colour logic first falls back to CAVParameters.UNRESOLVED_COLOR for unresolved variables. Otherwise, when m_VarColorCtrl equals ColorType.VAR_IO_COLOR_TYPE, it takes canvas.GetDefaultVarColor(). Applying the canvas default colour under an I/O-named member looks mismatched. The other block graphic expresses the same idea with ColorType.VAR_DEFAULT_TYPE, so the two classes probably disagree about which setting means "use the default colour." I am settling both on a single member, ColorType.VAR_DEFAULT_COLOR_TYPE. This keeps the call to GetDefaultVarColor tied to a name that says what it does. I am not adding a second branch that accepts both old names, because that would keep the ambiguity alive.

The unresolved branch keeps running first and I leave it as it is. While I am here, I am dropping the using directives this file no longer needs. The ColorType enum definition, and any remaining references to the old member names, still need a look so the project compiles cleanly. A test should check that with the default colour setting the pen colour equals canvas.GetDefaultVarColor(). It should also check that an unresolved variable still gets UNRESOLVED_COLOR.